The battle team info type and its related battle-team classes (the team setting store, the custom battle protocol manager) now go under a new name. This queue node still types its lineup-done callback with the old name, so it no longer matches the team editor's EnterScene signature. It must follow the rename so it builds and behaves as before.

Right now this node opens the team editor through EnterScene with the team config id, a null back action, and a done callback whose parameter is typed WCGBattleTeamInfo. The callback force-closes the last node in the queue. The editor's EnterScene overloads, its onDoneAction, and preTeamInfo are being retyped to LANRARIABattleTeamInfo. The other queue nodes, the dungeon item window and the team window are moving to that name as well. An explicitly typed lambda parameter with the old name would fail to convert to System.Action<LANRARIABattleTeamInfo>.

I could drop the explicit parameter type and let inference pick it up. Keeping it typed and just renaming it matches how the sibling nodes are written, and it keeps this a pure rename. The null back action and the force-close stay exactly as they are. Other users of the old name, in files I haven't touched yet, still need a search. There is nothing new to test beyond checking that the project compiles and that confirming a lineup from this node still closes it.